When an appointment is handed from an employee with a mailbox to a colleague without one, it should disappear from the first employee's mailbox. This has to hold even when a customer that employee is responsible for has no contact person yet. Otherwise stale appointments stay in the calendar. The scenario needs a regression test so the behaviour stays covered.

The change feed attributes the reassigned appointment to its new associate, Bob, who has no mailbox. So the feed alone probably never leads to a deletion in Ann's mailbox. Only the full synchronization run for Ann can notice that the appointment is no longer among hers and remove it. My worry is that this run also walks the customers Ann is responsible for. A customer without a contact person, like Nordic here, may make it stop early or skip the removal step. That path still needs a look. For now I am adding a test, with no production change alongside it.

The test sets up Bob as associate 4 with an employee number and no mailbox, and Nordic as associate 5 with Responsible 1 and no contact person. It inserts "Handed over" for associate 1 tomorrow and waits until it reaches the mailbox. Then it sets AppointmentAssociateNo to 4, calls fixture.Engine.Synchronize() explicitly, and waits for the count to drop to zero. The explicit call matters because the removal depends on the run, not on the feed.